In the Pelrenia editor, typing a space, punctuation or any other non-identifier character while the completion list is open always commits the selected item. This is true even when the typed text has nothing to do with that item. Typing "a = 1" at the root turns "a" into Calculation. Typing "Radiation 1.5" turns the value into Kalpha1(Cr). A lone quote can also drop in a file name.

The wanted behaviour is that such a character commits only when the user has typed something that starts the selected item and the character does not simply continue it. A value typed out in full should stay as typed, and so should an element symbol used as an atom in a Cell paragraph. Users need to be able to type freely without completion overwriting their input.

Today the text-input handler returns early for identifier characters. For anything else it closes the completion window without committing in only one case: a first word whose prefix finds no entry but is valid in the block, which covers "Si" in a Cell paragraph. In every other case the popup commits the selection, so unrelated text is replaced.

My plan is to read what was typed since `_completionPopup.StartOffset` and the selected item's text, and close the window instead of committing in more cases. These are when nothing has been typed (the quote case), when the item does not start with the typed text (case-insensitive), when the item starts with the typed text plus the new character (so "sample." keeps going toward sample.xye), and when `popup.IsValue0` is set and the typed text already has the item's full length. The element-symbol rule stays as the last alternative. Checking by prefix is simpler and more predictable than rescoring the list.

The null-forgiving `_completionPopup!` probably relies on the earlier guard. It still needs a look to confirm the window being open means the popup is non-null. The test should loop over three cases: the Cell atom line "Si 1/8", the root line "a = 1", and "Radiation 1.5 1" under Experimental. Each run resets the document, types character by character, and checks that the text equals the model plus the typed line exactly.